The type that every editor and sheet component uses to describe a place in a document (a paragraph or row plus an offset inside it) has an unreadable name. Every declaration, constructor call, sentinel check and static helper call that touches it is hard to read and review, and it is easy to confuse with other types nearby. I want this type to have a clear, descriptive name everywhere it is used, across all projects that reference it. Behaviour must not change: link lookup, thought navigation and sheet actions should work exactly as they do now.

Right now this file declares link positions, search ranges and lookup results with the type `Ixlerio._xx_xxx__x_x____x__xx_xx.__xxx__x_xxx__xxx__x___x`. In the thought-lookup method, it fills `start` and `end` through an out-parameter call, searches for the thought id between them, and compares the result against the static member `_____xx__xx_xxx_xxx_x`, which probably means "not found". If the result is not that value and `LastIndexOf` does not return -1, it builds a new position from the found paragraph (`__xxx_x___x____x_xxxx`) and the index from `LastIndexOf`, then passes that on. The other two methods only declare a local `linkPosition` of this type, so they can receive it through out-parameters. The logic is fine. The issue is that the type's name carries no meaning, and in a long fully qualified expression it blends in with the names around it.

The cause is simply the type's name. The fix is to rename the type to `IxlerioDocPosition` in the same namespace and update every reference. I am keeping the namespace qualifier as it is, and I am not renaming any members. The paragraph and offset accessors, the sentinel `_____xx__xx_xxx_xxx_x`, and the shifting helper `_____xxx__xxxxx__xxx__x_` all keep their current names. Renaming members too would make a much larger change and mix two concerns. The type name is where readability improves the most.

One alternative is a per-file `using` alias that gives the old type a friendly local name. I reject it. Every file would need its own alias, the definition itself would stay unreadable, and readers would see two names for one thing. Another alternative is a wrapper type, but it would add conversions and could change equality behaviour. A straight rename avoids both problems.

The risky spots are the places where behaviour depends on the type's identity and not its spelling. The `found == ...` check against the sentinel must keep the same semantics. A rename leaves any operator overloads or reference equality untouched, so that holds. `null` assignments to positions in the sheet code stay valid. Anything that looks up the type by its string name, such as reflection, serialized settings or resources, would break silently under a rename. That still needs a look before I call the change complete. I also need to check that the new name does not clash with another type already in that namespace or brought in by a `using`.

Other places have to change at the same time. These include the editor pane's link-classification helpers, which take and return positions. They also include the code in this namespace that shifts positions by `num` around an event position or bumps the row by one. Finally, they include the sheet code in `Ixlerio.belretec`, which returns a position from its action method and tracks `ce`, `oldCell`, `oldLongTapCell` and `newCe`. Any other file that names the type must follow as well, or the build fails. That failure is useful here, because the compiler will list every missed reference.

For tests, the most important check is that the whole solution compiles with no leftover reference to the old name. Beyond that, a behavioural test should cover thought lookup. When the thought id is not found, the method returns null. When it is found and `LastIndexOf` does not return -1, the position passed on uses the found paragraph and the index produced by `LastIndexOf`. A link-position test on the editor pane should confirm that the position still counts as a link whenever link text comes back, even when that text is empty. Together these show that the rename changed only the name.